Opening a .mbtiles file should load the sonar data files in the folder that shares its name, but nothing is ever picked up from that folder. Matching files should be found whatever the case of their names, so tile-based sonar recordings actually load.

In the .mbtiles branch, the code lists the folder named after the file without its extension. It keeps an entry only if `Path.GetFileName(a).ToUpper()` is contained in `_columnNames`. The existing doc comment says those entries are mixed-case, so an uppercased name never equals any of them. The filter always yields an empty set, and `ReadSonarFiles` gets nothing. I could rewrite the list in uppercase to match the `ToUpper` call, but that still ties correctness to how the list is spelled. Instead I drop the uppercasing and pass `StringComparer.OrdinalIgnoreCase` to `Contains`. That way the actual on-disk name is compared case-insensitively, and any spelling in the list works. The doc comment also has to change, because it currently describes the broken behaviour.

Ordinal comparison avoids culture-specific casing surprises. The null/empty guard stays as it is, and the single-file extension branch is untouched. A test should place files whose names differ from the list entries only in case into the companion folder, and check that they reach `ReadSonarFiles`. It should also check that non-listed files are still excluded.